The generated class for the document in Ragtime.Rm.Pd carries its serialized metadata in an attribute written with the short name `Metadata`. Inside the Ragtime namespaces that short name can bind to the `Ragtime.Metadata` namespace, or to another `Metadata` member, instead of the attribute class. As the metadata code is reorganized, generated entity files must keep compiling. Without that, the document entity stops building and its catalogue metadata is lost. The document class should keep exactly the same embedded metadata and flag, and the attribute reference should resolve without depending on the surrounding namespace or usings.

The `Doc` class in `Ragtime.Rm.Pd` is marked with `[Metadata("H4sI…", true)]`, followed by `MetadataLocationAttribute`, `MetadataItemAttribute` and the LinqToDB `Table` mapping. When C# resolves the attribute name `Metadata`, it looks at `Metadata` as well as `MetadataAttribute`. Because the class sits inside the `Ragtime` namespace hierarchy, `Ragtime.Metadata` is a namespace visible from here. The short name therefore competes with that namespace and with anything else called `Metadata` reachable from `Ragtime.Rm.Pd` or its usings. Other code in the same effort shows this pressure. A state-model interface switches from `Metadata.StateModel` to `Ragtime.Metadata.StateModel`. A `Ragtime.Metadata.Dto` namespace appears, and a `using Ragtime.Dto` is dropped elsewhere. An enum file already moves to `[Ragtime.Metadata.MetadataAttribute(...)]`.

I want the reference to resolve no matter what namespaces exist. So I spell it as `global::Ragtime.Metadata.MetadataAttribute`. The `global::` prefix also protects against any nested `Ragtime` member under `Ragtime.Rm` or `Ragtime.Rm.Pd` that could capture a partly qualified name. Adding a using alias would need per-file bookkeeping and could itself collide, so I don't take that route. Renaming the namespace is far too broad. The enum file uses the partly qualified form, which is probably fine there, but for a generated class deeper in the tree the fully rooted form is the robust one.

Only the attribute reference changes. The compressed payload string and the `true` argument must stay byte-for-byte identical, because the catalogue reads that blob at runtime and I don't touch its contents. I leave the neighbouring `MetadataLocationAttribute`, `MetadataItemAttribute` and `Table` attributes as they are. They use their full `…Attribute` names or other namespaces, so the namespace clash should not hit them, though it is worth confirming when building. Since this is generated code, the generator's template probably needs the same qualification, or a regeneration will bring back the short form. Other generated entities with `[Metadata(...)]` likely need the same treatment and still need a look.

For verification, the project should compile with the new `Ragtime.Metadata.Dto` types present. Reflection on `Doc` should still find a `MetadataAttribute` carrying the unchanged string and flag. Loading the catalogue item for id `4b2dcc8e-3afe-48cc-ac98-c5005908b954` should give the same metadata as before.